Primitive default values are being reworked so that each one can hold several DiagML-typed items, such as string, int, file, array or group. The value-kind enumeration names its primitive kind the same way as the value class itself, which reads badly next to the reworked class. The primitive kind should get a clearer name, and saving and loading of type default values must keep working in both the normal and embedded binary formats.

In this file a default value is stored as a flag, then a kind byte, then the value object. Read and ReadEmbeddedFormat compare the kind byte with (byte)ValueType.PrimitiveValue. On a match they read a PrimitiveValue, and any other byte is read as a CustomValue. Write and WriteEmbeddedFormat make the same comparison on DefaultValue.ValueType, so they pick WriteObject or WriteEmbeddedObject with the PrimitiveValue cast. In the reworked PrimitiveValue class, ValueType returns ValueType.Primitive, so the enum member is now called Primitive. The old name would no longer compile here.

The fix is to switch all four comparisons to ValueType.Primitive and leave everything else alone. I am not adding an alias with the old name. Keeping both names would leave the confusing pairing in place and invite mixed use. The kind byte is written to disk, so I still need to confirm that the renamed member keeps the same numeric value. If it changes, projects saved earlier would fall into the CustomValue branch on load. Other places that use the old member name probably need the same update. A test should round-trip a type whose default is a PrimitiveValue through both the plain and embedded paths and check that it comes back as a PrimitiveValue with its items intact. A second test should do the same for a CustomValue default.